The Quick Setup Wizard tests do not check two behaviors that users rely on. The first is that the modifier variants of the standard menu hotkey sets (SHIFT, ALT and CTRL) carry their modifier, while the plain "Standard" set has none. The second is what happens when the wizard runs with FTL-based follow/assist for a game that gives each slot FTL modifiers, such as RIFT. In that case each slot's "Follow Slot N" and "Assist Slot N" keystrokes should combine that slot's FTL modifier with the chosen follow or assist key. Without tests, either behavior could break unnoticed.

The existing Quick Setup test already runs the wizard and the 42 generator, then checks the window layout regions, the character set's repeater profile and that the "ISB42 - Toggles" menu instance exists. It never looks at the menu hotkey sets themselves. I want to extend that test with a few assertions. "Standard" should have no modifiers on its first hotkey. "Standard SHIFT" and "Standard CTRL" should carry Shift and Ctrl on their first hotkey. I'll check "Standard ALT" at index 11 so the test also reaches past the first entry. This pins down that each set gets the right modifier on the number key it checks.

The FTL path needs its own test because it depends on game-specific setup. I'll pick RIFT as the known game because it assigns FTL modifiers per slot. Its Virtual Files probably touch the main window, so I create one through TestHost.NewMainForm before building the wizard. Then I drive the pages in order: set two characters, call OnShow on the character set and window layout pages, pick the tiled generated layout, then show the config style page. There I set the follow/assist combo box to index 0.

I won't just trust that index 0 means DirectFTL. I'll assert FollowAssistMode equals QSWFollowAssistModeEnum.DirectFTL, so a reorder of the combo fails with a clear message and not a confusing downstream mismatch. I also assert that OnNext returns true, so page validation is part of what the test covers.

After Generate, I take slot 2 (Slots[1]) and first assert that its FTLModifierString is not empty. Without that, an empty modifier would make the expected value just the bare key and hide the bug. Next I look up "Follow Slot 2" and "Assist Slot 2" with FindVariableKeystroke and assert both exist. For the expected value I build a FullISKeyCombo from the slot's modifier string, a plus sign and the key from keybindftlFollow or keybindftlAssist. I compare ToString forms on both sides so formatting differences between equal combos don't cause false failures.

Using slot 2 and not slot 1 matters: the first slot may have a trivial or shared modifier, so checking the second slot better shows that each slot gets its own. No production code changes here; the work is only this test coverage. If the fields read by reflection (windowLayoutStylesControl1, comboFollowAssistMode) are ever renamed, the tests will fail loudly, which is acceptable.